The lost-focus behaviour throws a NullReferenceException when it is attached to a TextBox whose Text property has no binding. This happens both when focus moves away and when Enter is pressed. The behaviour should simply do nothing for unbound boxes and not crash the application.

In two places, `LostFocusOnFrameworkElementBehavior` calls `GetBindingExpression(TextBox.TextProperty)` and then calls `UpdateSource()` on the result. The first is the handler that runs after the early return. The second is `OnPreviewKeyDown` when the key is `Key.Return`. `GetBindingExpression` returns null when Text isn't data-bound. That covers a plain TextBox, and probably also a binding that hasn't been applied yet. In those cases the call throws. So the behaviour crashes whenever it is attached to an unbound box.

The fix is a null-conditional call in both places. If there is no binding, there is nothing to push back to a source, so skipping the update is the correct result. I could add an explicit guard or extend the existing early-return condition. That would only add code for the same result, and in `OnPreviewKeyDown` I want the event to keep flowing anyway, because the comment says Enter must still reach the box. A test should attach the behaviour to an unbound TextBox and confirm that losing focus and pressing Return don't throw. It should also check that a bound box still updates its source.